The settings type converters for bookmarks, bookmark folders, entity favorites, favorite folders and export favorites each repeat the same TypeConverter plumbing: the string capability checks, the empty-text-means-null rule, XML parsing and the ToString call. Only the element layout differs between them. I want that shared behaviour to live in one place, so each converter says only how its type maps to XML. Stored settings must stay readable, and the converters must behave as they do today.

Today FolderConverter derives straight from TypeConverter. CanConvertFrom and CanConvertTo accept only string. ConvertFrom returns null for a non-string or empty text. Otherwise it parses the text with XElement.Parse and builds a Folder from the "i", "n" and "p" children. ConvertTo returns null unless the destination is string and the value is a Folder, and then it writes a "bf" element as a string. BookmarkConverter, the two EntityFavorites converters and ExportFavoriteTypeConverter repeat this scaffold word for word. I will pull it into a generic abstract base in the Utilities namespace, with protected Read(XElement) and Write(T) hooks. The base owns the string checks, the empty-text null, parsing and ToString.

I prefer a generic base to a static helper each converter would call. The overrides themselves are the duplication, and a base class with T constrained to class keeps the `value is T` test and the null returns exactly as they are now. The element names and child keys must stay the same so existing settings still round-trip. A test should write a Folder and read it back, read empty text as null, return null for a foreign value type or a non-string destination, and check that the stored XML is unchanged. The remaining converters get the same rewrite.